In score management, deleting every score of the subject that sits last in its group's list goes wrong, because the tree tries to reselect a subject that no longer exists. It should move the selection to the previous subject, so the teacher can keep working without errors.

After a delete, the score-management code rebuilds the subject tree. If the root node has no children, it selects the root. Otherwise it selects tvSubject.Nodes[iRootIndex].Nodes[iNodeIndex], the old position. When the deleted subject was the last child, its node disappears, so iNodeIndex probably points one past the end. That reselect likely throws or misbehaves. The fix is to clamp the index to the last remaining child, which falls back to the previous subject. The existing branch for an empty root stays. Clamping keeps the user near where they were, which is better than jumping back to the first child.

The existing test already covers deleting a subject's only scores until the group is empty. I extend it by adding a Score element for Photoshop CS6 under 術科 straight into CAILVData.xml. The test then reopens score management, selects that node, ticks the first row and deletes. It asserts that the selected node becomes Word 2016, the subject just before it in that group.